The hovercraft fires from only one muzzle, although it should have twin barrels that fire paired, parallel shots. Both shots should leave their own barrel. A missed shot's impact should still land close to the targeted ship and not drift off by the barrel spacing.

Today `ArmShip` gives the `ShootBullets` shooter only `shootPoint`, taken from the "ShootPoint" point, so every shot comes from one muzzle. I'll also set `shootPoint2` from "ShootPoint2". I'll nudge its `localPosition` by 0.1 on x, probably because that point otherwise sits on or too close to the first one, which would make the pair look like a single shot. Offsetting it here while building the ship keeps the fix in one place and leaves the prefab data alone.

The follower logic in `Bullet` already shifts `m_targetPosition` by the leader's offset so the barrels fire in parallel. It does not shift `m_impactPoint`, so the second bullet's impact point is still the leader's own. I'll give the impact point the same offset. The weapons test should then check that every playing "miss" particle lands within 0.5 of the target in the horizontal plane. It should keep the existing checks on the HP-animation count, the misses and the nearest bullet.